The reservation-management form in the DeskSub Home module, along with several other POS screens, imports many namespaces it never uses. These extra imports clutter the file headers, raise IDE and analyzer warnings, and create false dependencies between modules. The wanted outcome is that each file imports only what it uses, and that everything builds and behaves exactly as before.

This file sits in the namespace Evmetor.Client.WinApps.POS.SmartPos.Modules.More.Designer.DeskSub.Home, and its summary calls it 预定管理 (reservation management). It pulls in a long list of using directives. Several of them look unused in this file: the LocalMode SystemManager.Params and LocalMode.More namespaces, Common.Info, Common.Res, Common.Helper, Common.UI.Control, and DeskSub.Common.Info. The directives I mean to keep are SysBase.Base, POS.Common, the BaseInfo.Desk proxy and local-mode namespaces, the DeskSub Common.Top and Common.Body namespaces, and Proxy.DeskSub. Those appear to hold the types the form actually references. Probably the other imports built up through copy-paste as the form was developed.

I only delete imports and don't reorder or regroup the ones that remain, so the change stays easy to review. It is possible that a type is resolved only through one of the imports I plan to drop, particularly an extension method from a Helper namespace, since those don't show up as a plain type reference. That makes the compiler the real test. The project has to build with no new errors, and I still need to check that the other partial files of FrmDeskSub_Subscribe and the sibling data-binding class compile after their own imports are trimmed in the same way. No runtime behaviour changes, so a clean build is the main thing to confirm.